The battle tests show only half of what an enemy does on screen. They check that the hero's healing spell raises her attack and that its passive icon and animation appear at her. Nothing checks that the hero's spells actually play at the monsters they hit. Nothing checks that the Bear's blow, which raises its own attack for two turns, shows a passive icon in the enemy's row and plays its animation at the Bear's monster. The tests should pin down all of this in both dots modes, so that a regression in the monster-side presentation is caught.

Today the first test, the one that follows both waves to the victory popup, also checks the Spine bodies. It expects one `SpineEnemyBehaviour` per defender, and it expects each body's `SkeletonAnimation` to end on "death". The theory that runs with and without dots is narrower. It collects the `QLBattleGuiPassiveBehaviour` rows whose private `_args` is set and asserts that one of them belongs to warrior 1 with a passive value of 50. With dots on, it also asserts that a `SpellBehaviourHelper` carrying passive args for warrior 1 is positioned under the `HeroCameraBehaviour`. Nothing looks at enemies' passives or at where the hero's offensive spells land.

I want the monster-facing checks to live together in the theory, since it already covers passive presentation and runs in both modes. So I move the Spine body assertions there, and the first test keeps only the wave outcome, the hero's HP and the popup flow. That probably also means the death animation gets checked with dots on as well as off, rather than in a single configuration.

To check that spells reach monsters, I read the private `EnemyData` field of every `SpellBehaviour` through reflection, the same way `_args` is already read. I then require at least one whose target is a `WarriorCustomData` whose `GameObject` carries one of the collected bodies. `Resources.FindObjectsOfTypeAll` also returns prefab assets whose field is null, so I use a type pattern rather than a cast. That way those entries simply fail the match instead of throwing. I still need to confirm that `EnemyData` is the field's actual name and that it is an instance field. If reflection returns null, `GetValue` throws, and the test would fail for the wrong reason.

For the passive rows, a loose "contains hero" check would miss a missing Bear row, or an extra row. So I assert that the sorted warrior IDs of the told rows equal exactly 1 and 3. That drops the value-50 detail in favour of pinning which warriors show passives at all. The icon assertion over all rows then covers the Bear's row too. For that row to have any `QLPassiveIconBehaviour`, the enemy pieces built by the test fixture need a row of passive icons. Today they are blank `RectTransform`s. So the fixture that builds "EnemyDots" and "Enemy" has to give them a passive row as well, or the Bear's row will probably come up empty.

With dots on, I filter the helpers down to those with passive args. I keep the hero check under `HeroCameraBehaviour` and add one for warrior 3 whose positioning object's parent is a `SpineEnemyBehaviour`. These are the last assertions, so a plain early return when `testDots` is false reads more simply than wrapping them in a block.

What the test must pin down is the following. Every defender's body ends on "death". Some spell targeted one of those bodies. Exactly the hero and the Bear have told passive rows, each with icons. With dots on, the passive animation played at the hero's camera and at the Bear's monster. I should make sure the Bear really is warrior 3 in this battle's data, since the ID comparison depends on it.